The restaurant page tests drive the page through its buttons for two flows: adding a reservation through the chooser and editor, and charging an order to a guest's hotel room. Nothing covers moving an open order from one table to another through the save button's Merge/Move menu. I want a UI-level test that stores an order on one table and moves all of it to a free table through the split dialog. It should then check that the original table has no orders and the target table holds exactly that order line, with its item and quantity unchanged.

Right now the test class builds two tables in its constructor but keeps a field only for table2; "Table 1" is committed and thrown away. The room-charge test builds its stored order inline. It creates a RestaurantOrder on table2, adds a detail, sets the item and quantity, stamps the line's location and commits. After opening the page it selects that order's group in OrdersWidget by matching CustomData's LocationId. A move test needs the same setup and selection, only on a different table, so copying those lines again would make two near-identical blocks.

So I'll keep table1 in a field and pull the order setup into a small helper that takes a table, an item and a quantity and returns the committed order. I'll pull the group selection into another helper that takes a table. The room-charge test then calls both with table2 and pizza at quantity 2, so its behaviour stays as it is. I'm keeping the helpers private to this test class rather than moving them into DatabaseTest. Nothing else uses them yet, and the partner and user ids of 1 are assumptions tied to this fixture.

The new test stores a pizza order of quantity 2 on table1, opens the page and selects that order. It then clicks btnMergeMoveOrder with Gui.Start, since the click opens a window and mustn't block the GUI call. It reaches the OrderSplitDialog through the page's stSplitWidget field and that dialog's inner AxisWindow, and waits for it to be visible. Picking the target goes through btnLocation, which should bring up the page's own StLocations.LocationsWidget. I find the table button among the widget's descendant AxisButtons by its CustomData. I'm assuming that is an object array whose first element is the Location, so I'll guard with a pattern match and compare against table2's Id rather than a button label. That assumption about the button's CustomData still needs a look in the locations widget code.

After the click I wait until dialog.RightLocation is table2, so the move isn't attempted before the picker has reported back. Then btnMerge moves every line to the right side. I use Gui.Run there because it should act in place without opening anything. Confirming goes through the split window's OptionsButton with Gui.Start, in case it raises a prompt or closes the window from inside the handler. The completion signal is the database itself: I wait until RestaurantOrder.Get for table1 returns nothing.

The assertions should pin down the outcome rather than the mechanism. Table1 has no orders left, which the wait already guarantees. Table2 has exactly one order with exactly one detail, and that detail's ItemId and Quantity equal the pizza's id and 2.0. I compare them as a tuple so a failure shows both values. A single detail also rules out the move duplicating lines or leaving a zero-quantity remnant. The Single on orders rules out an extra empty order being created on the target.

Edge cases I'm deliberately not covering are merging into an occupied table and a partial move; this test is about a full move to a free table. The private field names reached through Field (btnMergeMoveOrder, stSplitWidget, window, btnLocation, btnMerge) tie the test to the page's internals. I'll also update the class summary to mention the moved-order flow alongside the other two.